Saving or exporting 24- and 32-bit images through the WPF path can come out with red and blue swapped. The WPF conversion reports a 24-bit page as Rgb even though the WPF pixel format it picks is Bgr24. For 32 bits it does not report a colour format matching Bgra32 at all. On the native side, a page in R,G,B order gets the same format code as one in B,G,R order. The reported colour format and the native code should describe the real sample order, so that WPF and native data round-trip with correct colours.

The WPF overload of ConvertToPixelFormat maps 24 bits to PixelFormats.Bgr24 but sets resultColorFormat to ColorFormat.Rgb, which contradicts the sample order of the format it returns. In the 32-bit case it selects Bgra32 and never assigns resultColorFormat, so the caller gets whatever value it held before the switch. Callers that trust the returned colour format then treat BGR data as RGB. I will report Bgr for 24 bits and ABgr for 32 bits, matching Bgr24 and Bgra32, and fix the summary comment to match. The GDI+ overload's behaviour of keeping the input format stays as it is.

The second half of the problem is in ColorFormatOfPage. For 24 bits it returns 120586240, or 124780544 for Lab. For 32 bits it returns 123731968, or 132120576 for LogLuv. None of these codes says whether the samples are R,G,B or B,G,R, so an Rgb page and a Bgr page look the same to native code. I could introduce separate codes, but OR-ing 256 onto the existing value when the photometric is Rgb (24 bits) or ARgb (32 bits) leaves every existing code untouched for Bgr, ABgr, Lab and LogLuv. That keeps the current callers working. Lab and LogLuv never match those photometrics, so they never get the flag. I will document the flag in the summary.

The native consumer of these codes still needs a look. It probably has to mask or honour 256, or the flagged values will be rejected or misread. A test should pin down that the WPF overload returns Bgr for 24 bits and ABgr for 32 bits. It should also check that ColorFormatOfPage adds 256 only for 24-bit Rgb and 32-bit ARgb, and not for Bgr, ABgr, Lab or LogLuv.